A brand-new user, or a switch to a user with no draft data yet, breaks the NFL draft. Hook-progress events that arrive before any draft blob has been restored fail. Restoring a blob that has no hook progress or no all-time drafted list fails too. Also, `DraftNewPlayer` accepts a callback but never calls it, so callers never learn whether a pick worked. A new user should be able to record hook progress, load his first draft and draft rookies. Every pick should report success or failure to its callback.

Today `m_draftHookProgress` is declared without an initializer, so it is null until a blob restore builds it. The handler that merges incoming hook progress writes straight into it with an indexer, and its own comment says the dictionary is null until a blob has been restored. When a user has no draft data yet, hook events can arrive first. In that case the merge throws. Initializing the field to an empty dictionary fixes this at the source, and I will correct the comment to say "empty" rather than "null". A guard in the merge handler would only paper over the same null everywhere else that reads the field.

The blob restore has the same assumption. It takes `GetDictionary(KEY_DRAFT_HOOK_PROGRESS)` and iterates it right away, and it stores `GetList<string>(KEY_ROOKIES_DRAFTED_ALL_TIME)` as is. A new user's blob probably lacks both keys, so the foreach throws and the all-time list becomes null for later readers. I will fall back to an empty dictionary and an empty list when the key is missing. The rest of the restore already uses `GetOrDefault` for scalar fields like the round state and draft points, so defaulting the collections matches that style. The restore still replaces `m_draftHookProgress` with a fresh dictionary built from the blob, and I am not changing that here.

`DraftNewPlayer` takes an `Action<bool> callback = null` and never calls it. The service handler returns silently on a null result pack or a missing rookie entry. On success it adds the player, raises the minicamp and resync events and launches the popup, and still says nothing to the caller. There is also a comment admitting that, unlike the sync path, a null from `DraftPlayer.CreateDraftPlayer` is not checked. That means rejected rookie data leads to a null dereference on `SetSkillsData`. I will replace a null callback with an empty delegate up front so every path can call it unconditionally. Each early return will report false, and so will a null from `CreateDraftPlayer`, which now gets the same check as the sync path. Success reports true only after the popup has been launched, so the caller sees the final state, with the player already in the drafted list. Wrapping each call in a null check would spread the same condition over four places, so the single default is simpler.

There is a separate gap in the teardown. It detaches the handlers that were attached when the feature was enabled at startup: the week update, the minicamp notifications and the soft-sync refresh. It does not detach the `SVEngineNotifications.GameDidLoad` subscription, which is probably attached alongside them. I should confirm that in the startup code. Removing a handler that was never added is harmless, so adding the unsubscription there is low risk. It also keeps a destroyed instance from reacting to a later game load, such as the scene reload in a user switch.

Edge cases: a failed service reply probably arrives as a null result pack, which now yields false instead of silence. Callers that passed no callback see no difference. Hook progress values are still unboxed as long then cast to int, unchanged.

The test should reload the scene for a user with no draft data and send hook events before any blob. It should assert that the scouting hook progress is recorded, then reply with draft info and check the draftable players allowed by the draft points. After that, it should draft one rookie and see the callback report true with that rookie in minicamp. Finally, it should make the draft service fail and see the callback report false. This test needs JSON deserialization and generic collections in the test file's usings.